The ExpressionRewriter2 interface exposes its two members under the opaque names xt and xF. Every rewriter and the RewriteExpression walker depend on them, so readers can't tell which is the predicate and which does the work. The interface should use names that say what each member does, with no change in behaviour.

RewriteExpression first asks the rewriter whether a node should be replaced through xt. If so, it returns the result of xF; otherwise it descends into conditions and other node kinds. The same xt/xF pair appears again in a later branch, and there a comment already has to explain that EXISTS subqueries are never descended into. Each implementing class (OuterColumnRewriter, SubQueryColumnRewriter, ColumnResolveState, AliasExpressionResolver, FormulaAliasMatcher, ConcatFormulaMatcher, ColumnTableQualifier, QualifierContext) maps xt and xF explicitly onto its own readable methods, such as Matches/Replace or CanQualify/Qualify. So the meaning exists everywhere except on the interface.

I'll rename the interface members to ShouldRewrite and Rewrite. That keeps the existing explicit implementations as thin forwards and leaves the inner method names alone. Because the implementations are explicit, every implementer has to change in the same step or the build breaks. I still need to check the interface declaration and any other callers outside these classes. This is a pure rename, so existing rewrite tests should pass unchanged. No new behavioural test is needed.